The operational cost characteristic's parent-name property still refers to the old CharacteristicParent constants grouping, which is being retired as part of moving shared status and id values onto named types. It should use the new grouping and keep every label exactly as it is today.

The property's getter runs a Select Case on CharacteristicParentId and returns a display label for each parent kind. Credit, Despatch, PackRun, PurchaseOrder, SellLine, Template and PaymentPool each have a case, and anything else becomes "Operational Cost". Every case names a member of CharacteristicParent.Constants. Those ids now live under CharacteristicParent.CharacteristicParentIndex, the same way Constants.SUCCESS elsewhere is giving way to MethodResultStatus.Success. So each case has to point at the same member name under the new grouping. I keep using named members rather than typing the numbers in, so the mapping follows the definitions if they change.

The labels do not change. SellLine still reads "Master Purchase Order", PackRun still reads "Packrun", and the Case Else fallback stays. If CharacteristicParentIndex is an enum, comparing it against the id should probably still compile under Option Strict, since an enum widens to its underlying type. I need to confirm that, and also that each member keeps its old numeric value. Other places that still use CharacteristicParent.Constants need a look too. A test should check that each known parent id returns its label and that an unknown id returns "Operational Cost".